When the work-order list is queried in the "FromPTypeComplete" mode and the caller passes a report-work begin time or end time, the request probably fails or returns nothing useful. Those two parameters are accepted, but they have never been turned into a real filter. Instead they leave a dangling "and" in the generated SQL. The wanted outcome is that these times limit the list to work orders that have audited, non-deleted report-work records created inside the given window. The state summary shown with the list must apply the same filter, so the two stay consistent.

In the "FromPTypeComplete" branch, each of p.reportworkbegintime and p.reportworkendtime appends the bare text " and  " to selectwhere when it is non-empty. No condition follows that text. Whatever is appended next, or the end of the statement, therefore produces malformed SQL, and the query most likely throws. Nothing in the parameter objects for the list query or the billstatesummarized query binds a reportwork value either. The feature was stubbed out and never finished.

The filter belongs on the report-work records, not on the work order itself. Aps_Bill_ReportWorkBillData links to a work order through WorkOrderBillID, and the list aliases the work order as bill, so I will correlate with rwb.WorkOrderBillID = bill.BillID. I will count only rows with Deleted='0' and BillAudit='1'. A deleted or unaudited report should not make a work order look completed in that period. I will compare the window against rwb.CreateTime.

A JOIN would duplicate work-order rows when an order has several reports, and that would break paging and the summary counts. An EXISTS subquery avoids this. I will build the two time conditions into one local fragment and emit a single EXISTS only when that fragment is non-empty. This keeps the existing pattern of gating on string.IsNullOrEmpty. It also means that when both bounds are given, one report row has to fall inside the whole window. Two separate EXISTS clauses would match an order with one early report and one late report and no report inside the range. That is not what the user is asking for.

Each condition still carries an "@x='' OR" guard. The C# check already prevents empty strings from reaching it, so the guard is redundant but harmless. The values go in as parameters rather than being spliced into the text, which matches how every other filter in this method is handled.

There is one edge case I cannot settle from here: the comparison is CreateTime <= @reportworkendtime. If the client sends a date with no time part, reports made later that same day fall outside the window. The filter needs to be checked against what the mini-app actually sends. Another file fixes the report count lookup to key on WorkOrderBillID instead of BillID. That supports WorkOrderBillID as the right link column here as well.

The new @reportworkbegintime and @reportworkendtime names must be bound in both places that run the filter text. That means the datajson call and the datajsonbillstatesummarized call. The comment above the second call says every @name left in the reused filter text must be bound there. If I bind only in the list query, the summary fails as soon as a time is supplied. I will add both values to both anonymous objects. Binding them when they are unused costs nothing.

A test should cover these cases:
- The mode with no times set returns the same results as before.
- A begin time alone includes only orders with an audited, non-deleted report at or after that time.
- An end time alone includes only orders with a report at or before that time.
- With both times set, an order whose reports fall only outside the window on either side is excluded.
- Deleted or unaudited reports never qualify an order.
- An order with several qualifying reports appears exactly once.
- The state summary totals agree with the filtered list.